The view model wrapping BankStatementTransactionDetailsResponse does not expose the response's detailed description, so screens bound to it cannot show or edit that data. Expose it like the view model's other properties, with change notification and dirty tracking, so the UI stays consistent with the entity.

This view model wraps a BankStatementTransactionDetailsResponse entity. Each of its properties simply passes through to the entity: the getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. The response's BankStatementDetailedDescription has no such pass-through, so bindings cannot reach it. Several other response view models in the same namespace are gaining pass-throughs for new entity members in the same way, which suggests the responses gained fields and the wrappers fell behind.

I'll add the property inside the Properties region using the identical pattern rather than binding views to Entity directly. Going through Entity would skip change notification and dirty tracking. Equals compares by reference unless BankStatementDetailedDescription overrides equality, which is worth checking. A test should confirm three things: setting a different value updates the entity, raises the notification and marks the view model dirty; setting an equal value does nothing; and a null Entity yields the default.